When the chicken-run map refreshes during a run, for example after pressing the map's start button and the server sending the run back, the runner and raid-event markers are placed again on top of the old ones. The map shows duplicates. Each refresh should show the current run exactly once.

ShowMyChickenInfos reads the running view from DataSysChickenRun. It calls PutMyChicken and CreateEvent for selfRunning, then does the same for each helpRunning. Nothing clears what an earlier call placed. So a second refresh, such as a start reply carrying the same running view, adds a second chicken model and a second Event object beside the first. I need the method to clear the map first and then rebuild it. Tracking which items already exist and only adding new ones would be fussier and would leave stale entries behind when a run changes.

Each entry in the chickens list holds a ChickenModel, so I destroy those models and clear the list. The event items I find by ChickenLootEventItem under MapRoot's parent. I search from the parent because they probably aren't all direct children of MapRoot, though I should confirm where CreateEvent parents them. Destroy is deferred, so the old objects may still be found by name within the same frame. The test should tap Start during a run with the same running view and check that Map still holds exactly one chicken1(Clone) and one Event(Clone).